The hints tests type cheat lines into the developer console through their own private helper. They also write out the app.ini text that switches the developer console on. The locations tests and the minigames tests each carry a near-identical copy of the same helper and the same ini string. These copies have already drifted: one of them explains why it checks whether the console is already open, and another does not. The hints tests should use a single shared way of sending a console line and a single shared developer ini, so that a fix to either one reaches every suite.

In the hints tests, a private static Cheat method opens the console with BackQuote if Console.visible is false, types the line, and presses BackQuote again to close it. StartInClinicStreet passes GameHarness.Start a literal string containing "language = EN" and the CommandLineInit value that turns on developer mode. LocationsTests keeps the same string as a Cheats constant and has a Console helper that does the same thing. MinigamesTests does the same with a ConsoleLine helper. Three copies of one routine is the real problem. If the console's toggle key or open state ever changes, each copy has to be found and fixed by hand.

I am moving the routine into GameHarness as ConsoleLine, which already holds shared setup like Start and ToMainMenu. I keep the visibility check, because an error logged earlier (App.DoLogError) can open the console before a test types anything. Without the check, the first BackQuote would close it instead. The ini string becomes GameHarness.CheatsIni, with a short doc comment saying it enables the console and gameLogs.xml.

I considered keeping each suite's helper as a thin wrapper that calls the shared one. That would keep the local names Cheat, Console and ConsoleLine alive for no benefit. Calling GameHarness.ConsoleLine directly makes it clear at the call site where the behaviour lives. In this file, every Cheat call becomes GameHarness.ConsoleLine with the same arguments, including the addtool calls for 02_shovel and 24_flashlight. The private Cheat method is deleted. StartInClinicStreet passes GameHarness.CheatsIni. The other two suites get the same treatment and drop their constants and helpers.

No behaviour should change here, so there are no new assertions for the hints tests. The existing hint-button, transition and tool-help tests already cover the console path. They should pass unchanged, which confirms that the shared helper still opens, types and closes the console exactly as the deleted local copy did.